The particle manager's code is hard to read because of cryptic and misspelled local names. Terse names like sphi, sc, ctr and newPos hide what each value means. The word "newEmmmiter" is misspelled. There is also a stray double semicolon and a redundant float cast in the sprite-frame calculation. The particle emitter has the same spawn-angle and spawn-color naming problem. I want the locals in both places to have clear, correctly spelled names that say what they hold, and the small syntactic noise removed. Behavior must stay exactly the same. This is purely a readability cleanup.

The manager's spawn path does several things with one-letter or abbreviated locals. It draws a direction with RandMV into sphi, turns it into a unit vector with Cos and Sin after scaling by Deg2Rad, and multiplies that by a random speed. It also lerps a color between colorMin and colorMax into sc, which is then passed to p.Init. The emitter's spawn loop repeats the same pattern with the same names. "sphi" reads like a phi symbol rather than an angle in degrees, and "sc" could be scale as easily as color. That matters because p.Init takes both a color and a scale argument. I'll call them spawnAngle and spawnColor, and rename them in the emitter too so the two spawn paths stay parallel.

The gib setup code uses newEmmmiter in two places: one builds an emitter at a position with optional data, and one pre-creates two disabled emitters from the particle_cHumanoidGibs data. The name is just misspelled, so it becomes newEmitter. The second construction in the pre-create routine ends with "; ;". That empty statement does nothing, and I'll drop it while I'm on that line.

In the physics update, newPos is misleading. It holds velocity times dt, which is a displacement and not a position. It is handed to collisionMap.trace as the delta arguments and, when there is no world, added to particle.position. Naming it newPos invites someone to assign it straight to the position, which would be a bug. So it becomes displacement. ctr, the TraceResult, becomes traceResult. Its collision.x and collision.y checks drive the bounce-or-stop logic, and its pos becomes the particle's new position. None of the bounce conditions change. That includes the comparison of the velocity magnitude against minBounceVelocity and the sign flip scaled by bounciness.

In the draw path, frameToDraw is computed by casting totalFrames to float before multiplying by itemLifePercentage. Because itemLifePercentage is already a float, the multiplication promotes totalFrames anyway, so the explicit cast is noise. Removing it leaves the same value going into CeilToInt. I'll leave the explanatory comment about the 4x2 sheet as it is.

I'm deliberately not touching anything beyond local names and these two syntactic leftovers. I'm not extracting the duplicated spawn math between manager and emitter into a shared helper, even though the code clearly invites it. That would alter structure and call paths, and it deserves its own change. All renamed identifiers are locals, so no other file should reference them. The only cross-file edit is the matching rename in the emitter. The public surface, including p.Init's argument order and the emitter constructor calls, stays identical.

Since nothing should behave differently, tests only need to confirm that. A spawn with a fixed random seed should produce the same velocity, color, position and lifetime as before. A particle traced with no world should land at position plus velocity times dt. A particle that collides on y with velocity above minBounceVelocity should have its velocity inverted and scaled by bounciness, and one at or below it should stop on that axis. The gib pre-create should still add two disabled emitters. For the sprite sheet, the chosen frame for a given life fraction should match the ceiling of totalFrames times that fraction.